The logging level enumeration is getting its member names tidied up. The informational level is to be called `LoggingLevel.Info` from now on, and in at least one place `LoggingLevel.Failure` replaces `Alert`. Today, call sites across the codebase still use the old names, including every trace in the data cache maintenance path. They need to move to the new names so the code builds against the renamed levels and reads consistently. Each message must keep exactly its current text, message code and severity. Nothing about what gets logged, or when, should change.

In the data cache maintenance routine of `DataCacheProvider`, every `DraritixTrace.WriteLine` call passes `LoggingLevel.Information`. These calls cover the whole routine:
- skipping a table that is not client-side cacheable when use is not forced;
- opening the backing database because use is enforced or a cache connection string is set;
- skipping the cache when no backing database is configured;
- refusing tables whose parameters have non-default values;
- announcing maintenance, then reporting the purge counts for failed versions, for the first version and for the runtime-capped batch;
- reporting when nothing is purgeable.

None of these is a warning or an error. They are all plain informational traces.

The need comes from the level names themselves. The informational level is being renamed to `Info`. Elsewhere `Alert` turns into `Failure`, so this is a naming cleanup of the enumeration, not a change in what gets logged. Every reference to the old name has to move with it. That includes this routine, the data container and partition registration traces in the same partial class, the support assistant registry scan, the in-memory provider's row-cap trace, the list control and the OAuth helper. Probably more files are affected too, so I'll search the whole solution for `LoggingLevel.Information` and `LoggingLevel.Alert` rather than trust a partial list.

The code suggests an easier path: keep `Information` as an obsolete alias of `Info` and leave the call sites alone. I'd rather not. Two names for one level is exactly the inconsistency this cleanup is meant to remove. An alias would also leave readers unsure whether the two levels differ. So the call sites get renamed directly, one token each. Message texts, message codes such as itgendci093 through itgendci101 and itgendci468, argument order and named arguments like `recordsAffected:` all stay exactly as they are.

Several things need care. The overloads differ: some calls pass the level as the fifth positional argument, while others pass it after four nulls or follow it with a long run of positional nulls, as in the in-memory provider. Only the level token may change in each of them, or an argument could shift position. It also still needs a look whether levels are ever stored or compared by their string name, for example in persisted log records, configuration files or filters that match on "Information" or "Alert". A pure source rename would not update those. Any such text would need mapping or migration, or existing configurations might silently stop matching.

Beyond the call sites, any switch statements, level-to-text mappings or documentation that spell out the old member names need the same update. The `Alert` to `Failure` change in the support assistant's record construction should also be checked against whatever consumes that `Level` field, to confirm the severity it conveys is unchanged.

For tests, the main guarantee is that the solution compiles with no remaining references to the old names. Beyond that, a test should run the maintenance path through its branches. One case is non-cacheable without forcing. Another is no backing database without forcing. A third is non-default parameters, which should increment `skippedParameterizedCount`. The last is the purge path with more than one purgeable version. Each case should assert that the expected message code is emitted at the informational level with unchanged text, and that the purge traces still carry their records-affected counts.